UnitChangeForm still declares its local grid variables for the optimization and pipe heat-transfer unit-change handlers with the old grid type name. The project's grids now use AFTGrid, so these declarations no longer match and the form should reference the current grid type so it builds and works.

Two handlers in UnitChangeForm declare a local grid reference, optGrid in one and htGrd in the other, typed as RENVEVIAGrid. These locals are used to read and write the Text of the column the user last clicked. In the heat-transfer handler that column comes from FORMOutput.GRD_PipeHeatTransfer.MouseDownCol. The grid controls these variables point at are probably now AFTGrid instances. If so, the old type either no longer resolves or no longer matches what gets assigned. The smallest fix is to retype both locals as AFTGrid and leave the logic alone, including which column is edited and how lastRow, lastCol and wd2L are used.

I could declare them As Object and rely on late binding, but that drops type checking and hides member mismatches. Before settling on AFTGrid, I still need to check that it exposes the same members these handlers use: Text, Col, Row and MouseDownCol. I should also search the rest of the project for any leftover RENVEVIAGrid references. A test should switch units on both the optimization grid and the pipe heat-transfer grid and confirm that only the last-clicked column's values get converted.